Asking the server whether a folder has assigned instances comes back as a failure even when the query runs fine, so callers cannot trust the answer. The query should report success and give the true/false result, including false for an empty folder.

The HasAssignedInstances query builds a ResultValue<bool> with its Result taken from HasAssignedInstancesToShow(this.Folder). It never sets IsSuccess, so the value probably defaults to false. Any caller that checks IsSuccess before reading Result treats a plain "no instances" answer, and likely a "yes" too, as a failed query. The fix is to set IsSuccess = true where the result is built. I am not making callers skip the success check, because the other query results in the project probably rely on that convention, and this query should follow it too.

The test should go through the server's query path rather than call the query directly. It creates a fresh folder named "Unassigned" under the ApplicationRoot and runs HasAssignedInstances against it. It then asserts that the result is a success, passing ReasonForFailure as the message, and that the boolean is false. An empty folder is the edge case most easily mistaken for a failure, so this test covers it.